In the product put-away code, the variable holding the WHERE clause for un-putaway products is called `builder`. That reads like a StringBuilder and hides what the value is. Related DAL code is being renamed for clarity. The wanted outcome is a name that says it is a filter condition, with behaviour unchanged.

Right now the method formats a SQL condition string, "Id IN (SELECT Id From SupplierProduct Where Id IN (...) AND IsPutaway=0)", from the trimmed ids. It stores that in a local named `builder`. Later it passes the same value as the condition to `productDal.Update("IsPutaway=0", builder, trans)`. Nothing builds anything. It is a plain `string.Format` result, so the name makes readers hunt for a StringBuilder that doesn't exist. In a neighbouring DAL file, `prompton` is becoming `salePriceSetting` for the same reason.

I'll rename it to `strWhere`. That matches the where-clause naming the Update calls already suggest, and the result is the same string. A plain rename is enough here. Reworking the SQL or switching to parameters would change behaviour, which is outside this task. The only places to touch are the declaration and the one Update call. I still need to check that no other use of `builder` in the method's scope gets missed. A compile is probably enough as a test. Any existing test should still see the same UPDATE condition and IsPutaway result.